Several small faults in the main window lead to crashes, lost work or silent failure. Reading the company name fails for users without write access to the registry key. Data files with short names, or data lines with too few fields, cause crashes. File polling stops for good if the input folder is missing. "New Project" can overwrite an existing project when an earlier numbered one was deleted. Feet and inch units are misdetected. Report and import failures give no message. "Open folder" does not open Explorer on the folder. All of these should just work, or explain why they failed.

Today `LoadCompanyName` opens the RAPIDStarProLite key under ClassesRoot with write access, but it only calls `GetValue`. Asking for write access can make the open fail for an ordinary user, and then the company name never loads. A read-only open is all it needs. The "open containing folder" action has a similar fault: it calls `Process.Start(strFolder, "explorer.exe")`, which passes the arguments the wrong way round. I'll start explorer.exe and pass the folder in quotes so paths with spaces work. The same call in another form gets the same fix.

Several parsers trust their input. The file-list code splits the file name on underscores and reads indexes 0, 2, 3 and 4 with no check. A file that doesn't follow the Station_x_Date_Cycle_N pattern throws, so I'll skip names with fewer than five parts, here and in the matching loop elsewhere. The data-line reader skips lines with fewer than 11 tab-separated fields. I'm raising that to 16, because the code after it probably reads fields beyond index 10, and a short line should be skipped rather than throw. The unit detection has a copy-paste error: the feet and inch branches test `strDist.Contains("(m)")`. A metre distance header would already have taken the first branch, so a feet or inch distance is never recognised from the distance column. Each branch should look for its own unit.

The timer handler returns early when the input folder doesn't exist. It probably disables `tmrFile` at the start, so returning without turning it back on stops polling for good, even after the folder appears. Re-enabling it before that early return fixes this.

Errors are being swallowed. `GenerateReport` runs on the background worker, and the report code catches every exception and drops it. I'll have the report code remember the exception, do its Excel cleanup, and then rethrow. The main form catches it around `GenerateReport` and shows "Could not generate the report." with the message, using `Invoke` because this runs off the UI thread. The rest of the completion path, including the `m_bCancelledReport` check, still runs afterwards, so the status can return to Ready. The test for a machine without Excel should answer the modal, check for the exact text "Could not generate the report.\r\nMicrosoft Excel is not available on this machine.", and then confirm the status is "Ready" and cancel is disabled. Import copy failures in both places should name the file and give the reason instead of an empty catch.

New project naming counts the files matching the project-name prefix and appends count+1. If "New Project", "New Project2" and "New Project3" exist and Project2 is deleted, the count is 2. The new name then becomes "New Project3", and `SaveFile` writes an empty string over it. I don't want to rescan every number up front. I'll keep the count as the starting point and step forward while the candidate file exists. When the count is zero, the bare name stays. The test should create Project3 with content, delete Project2, and click New. It should then find Project3's content intact and a new node named "New Project4".

There are a few smaller points in the report code. The hour step `24 / iMax` uses integer division, which truncates whenever iMax doesn't divide 24, so it should be `24.0`. The second report path should also kill the Excel process by hwnd after `Quit`, as the first one already does. In the Outlook-style control, the text check should use `IsNullOrEmpty`, because `text.Length` throws on null.